The hit checks in Mon8's timed callbacks use the bitwise `&` to join their conditions. They should use proper short-circuit logic, so that a destroyed attack effect or a dead monster stops the check before anything later in the condition is touched.

In Mon8 there are two timer callbacks, one for the charge hit and one for each Attack3 effect. Both combine boolean conditions with `&`: `!isDie & isFireCount` and `Attack3Efct != null & isAttack3Count`. For bools, `&` gives the same result as `&&` but always evaluates both sides. Here both sides are plain fields, so the current behaviour is probably still correct. The form reads as a null guard, though, and it would stop protecting anything as soon as the right-hand side came to depend on the left. With `&&`, the guarded `HitTheTarget` call and the `Attack3Efct.transform` access only happen once the guard has passed.

The same pattern turns up in Mon5, Mon7, Mon9 and SceneRoot, so I am fixing them together rather than one by one. A test should pin down that neither callback calls `HitTheTarget` once `isDie` is true or `Attack3Efct` has been destroyed, and that it still hits once per count when the conditions hold.